ToolbarDatePickerProxy is declared as a full, non-partial class in two separate source files. Both declarations carry a constructor taking a name and an override of PickState, and each has its own override that pushes the stored date onto the picker. The project cannot build in this state. I want one coherent proxy type with a single copy of each member. Its behaviour must stay the same: the value is cached while no item is current, the item's value is read when one is live, the cached date is pushed to an attached picker (which is then fitted to size), and the date is picked back from the control.

Two files each declare a plain `ToolbarDatePickerProxy : ToolbarControlProxy`. That clashes at compile time, and the members clash too. This file has the `myValue` field, the `(string name)` constructor, the `Value` property, the `ValueChanged` event with `OnValueChanged`, a `PickState` override, and a state-pushing method that sets `dp.Value = myValue` and calls `dp.FitOptimalSize()`. The other file has the same constructor, its own `PropagateState` that assigns `myValue` to a `ToolbarDatePicker`, and its own `PickState`. I could delete one file outright, but each holds pieces the other lacks. Only this file calls `FitOptimalSize`, and only this file has the typed accessors `TypedController` and `TypedCurrentItem`. So I make both declarations `partial` and keep exactly one copy of each member.

The split I choose: this file keeps the typed accessors and its state-pushing method, which also sizes the picker, so the other file's `PropagateState` goes. The other file keeps the constructor and `PickState`, so this file drops those. The field, `Value`, `ValueChanged` and `OnValueChanged` leave this file. They must still exist once somewhere, probably in the other file, since its `PickState` and my remaining method both use `myValue`. That needs a look before building, as does anything outside that calls `OnValueChanged` as an internal hook.

Edge cases: the `PickState` dropped here cast without a check and would throw on a non-`ToolbarDatePicker`. I still need to look at how the surviving one handles that. Tests should check four things. `Value` returns the cached date with no current item and the item's date when one is current. Setting `Value` while detached is applied on attach, followed by `FitOptimalSize`. `PickState` copies the control's date back. `ValueChanged` still fires.